Loading a stored unit drawing by hash code and check digit runs its own inline SELECT against the UnitDrawingHashes table. That means LineItemOptions and this path can disagree. The load should go through the server's LoadUnitDrawingHash stored procedure so both callers share one lookup.

Right now LoadUnitDrawingHash builds an ad hoc SELECT of DrawingPrimes from UnitDrawingHashes. It filters on HashCode and [Checksum] and binds @HashCode and @Checksum. It runs ExecuteScalar, treats null or DBNull as "no drawing" and unzips the bytes otherwise. The server already has a LoadUnitDrawingHash procedure, and LineItemOptions calls it. Because of that, this query duplicates that lookup, and any change to the table or to the matching rules on the server would not reach it. I'll switch the command to the procedure name with CommandType.StoredProcedure. The procedure's parameters are probably @CheckDigit and @HashCode, so the check digit is bound as @CheckDigit instead of @Checksum. The return handling stays as it is.

I want to check on the server that those parameter names are exact and that the procedure returns the compressed primes as its first column. ExecuteScalar depends on both. A test should pin a known hash and check digit to the same unzipped bytes as before. It should also pin that a hash with no stored drawing still gives null and not an exception.